The vendor access-control library we wrap has moved from the Keyscan namespace to Valvivio, and the door-group access level wrapper no longer builds against it. It still refers to the old types for the underlying access level, validation errors, time zones and schedule types. I want the wrapper bound to the Valvivio library with its behaviour unchanged. Schedules of the wrong kind should still be flagged, time-zone validation errors should still be surfaced, and a bare base object should still compare equal to its wrapper. Other wrappers are being moved in the same pass.

AuroraDoorGroupAccessLevel holds a private Keyscan.DoorGroupAccessLevel and is built from one in its Friend constructor. It uses Keyscan types in three other places. The Schedule setter raises an error when the assigned schedule's Type is not Keyscan.ScheduleType.Keyscan. CheckForErrors collects a List(Of Keyscan.KeyscanValidationError), runs Validate on the base object, and copies only the errors whose instance type is exactly Keyscan.TimeZone, keyed by their property names. The Object overload of Equals accepts either another wrapper or a bare Keyscan.DoorGroupAccessLevel.

The whole problem is the library rename. Every one of these references has to point at the Valvivio equivalents: Valvivio.DoorGroupAccessLevel, Valvivio.ValvivioValidationError and Valvivio.TimeZone. The schedule type does not follow the same pattern. It now lives under Valvivio.Enums as ScheduleTypes, and the member I compare against is ValvivioSchedule. That one has to be mapped by hand rather than by simple substitution.

This file writes fully qualified names throughout. Some sibling wrappers rely on an Imports line instead. I keep the qualified style here and rewrite each reference in place. I also considered an Imports alias mapping Keyscan to Valvivio, which would leave the body untouched. I reject it for two reasons. It would not cover the validation error and schedule enum, whose names changed, not just their namespace. It would also leave misleading names in the source. The doc comments naming Keyscan types get updated as well, so they describe the real types.

Some details need care. The TimeZone check is an exact GetType comparison, not TypeOf, so subclasses are still skipped. I keep that as is and only change the type. The Equals path keeps its shape. It still uses Or rather than OrElse in the type test, and a wrapper whose inner object is Nothing still falls through to False. The error message text in the Schedule setter, which still mentions a Keyscan schedule, stays as it is in this change. Building that message still reads Reader and Group, so their lazy lookups can fire as before.

The other wrappers move together, because they construct and compare against the same base types. AuroraDoor switches its import to Valvivio.Enums. Its reader collection handler now types the loop variable As Object before assigning to Valvivio.Reader. AuroraElevatorControlUnit now casts HistoryPackages to Valvivio.HelperClasses.MTObservableCollection(Of Valvivio.PendingPackage). Its lockdown member becomes Valvivio.Enums.LockDownStatus.Enabled rather than LockDownEnabled. AuroraGroup imports Valvivio and takes a Valvivio.Group. I still need to look for any remaining Keyscan references elsewhere in the project, since every one of them will break the build.

Tests should check the following:
- Assigning a schedule whose Type is anything other than ValvivioSchedule records an error under the Schedule property, while a ValvivioSchedule does not.
- CheckForErrors returns True when Validate reports errors.
- CheckForErrors copies messages only for errors whose instance is exactly a Valvivio.TimeZone.
- Equals returns True for both a wrapper around the same base object and the bare Valvivio.DoorGroupAccessLevel itself.
- Equals returns False for Nothing and for unrelated types.